In the command channel window, a long party list cannot be scrolled all the way down. With twelve parties, only the first few rows show, and pressing ▼ repeatedly never brings the last party (for example "P12 的队伍（6 人）") into view, so the player cannot select it to ask for its members. Each list in the UI should scroll on its own, so ▼ moves a long list down to its end no matter what other lists are drawn. Opening a window should still start every list at its top.

Every list the windows draw shares one `_scroll` field. Each list call clamps it to 0..rows-per for its own row count, and the ▲▼ buttons change it after that clamp. When more than one list is drawn in a frame, which the command channel window probably does, a shorter list clamps the shared value back down. So ▼ on the long party list is undone every frame, and the later rows never appear. `Open` resets `_scroll` to 0, and that part is correct.

I want each list to keep its own scroll value. Keying by window name or by the area rect would mean threading an id through every caller, or relying on rects that may move. Draw order is simpler. Lists are drawn in the same sequence each frame, so a counter `_listNo` reset at the top of drawing (next to `Rects.Clear()`, before the null-session return) gives each list a stable slot in a `_scrolls` list. The list call takes the next slot and adds a 0 entry if the slot is new. It loads that value into `_scroll`, keeps the existing clamp and button logic working on `_scroll`, and writes the result back after the buttons. No callers need to change. `Open` should clear `_scrolls` as well as zeroing `_scroll`, so a new list still starts at its top. One weakness: if a list is drawn only some frames, the later lists shift slots and briefly inherit another list's scroll. The clamp keeps any value in range, and `Open` clears the slots, so I accept that.

The test should send a channel info packet with twelve parties of six and check that P1 is visible and P12 is not. Then it clicks ▼ twelve times and expects P12 to appear. Clicking P12 should send the member request carrying P12's leader id, and the window should close on the later packet.